When a job's group is changed in the job editor, the job is rescheduled straight away, but the new group's locations have not been loaded yet and the default location has not been picked. The rescheduling and confirmation therefore probably work from the old group's location. Also, when an existing job is loaded, the job type and location lists are filled using a group value taken differently from the rest of the form. Both should use the newly selected group consistently.

In the group-change path, I reset cbJobTypeIndexTemp to -1 and then call cbJobType_AfterCloseUp(null, null) right away. Only after that does populateJobLocationsComboBox run for the new group and set cbJobLocation.SelectedItem to the last item. The handler reads the combo state, so its confirmation and scheduling run while cbJobLocation still holds the previous group's list and selection. The fix is to move the handler call after the location list is reloaded, the default is chosen and the combo is refreshed. The job type is already set at that point, so I only change the order. The -1 reset stays where it is, so the handler still sees a change even if index 0 was already selected. The location default still throws on an empty list, and I am not changing that here.

When the form loads an existing job, the code passes (int)cbJobGroup.SelectedItem.DataValue to populatedWFJobTypeComboBox and populateJobLocationsComboBox. The group-change path instead reads the id from the WorkflowJobGroup in ListObject. DataValue may not be the group id, or not an int, so I read JobGroupId from ListObject in both places to match. A test should change the group and check that the rescheduling sees the new group's default location. It should also load an existing job and check that its type and location lists come from its own group.